The client interface for the ShipsureMaintainerAPI endpoints has drifted from the API in two ways. GetDocumentCounts is documented and implemented as a POST that sends a request body. The endpoint is actually a GET that takes a single value query parameter, so the call does not match the server. Several other methods name their parameter @value, which is inconsistent with the rest of the client surface. The interface should describe GetDocumentCounts as a GET taking a value, and all parameters should use plain names.

Right now the interface declares GetDocumentCounts(object getAttachemnetListRequest, CancellationToken) with a doc comment saying POST. The implementation matches that: it calls PostAsJSon against api/v1/ShipsureMaintainerAPI/GetDocumentCounts and sends the object as the body. The server contract is a GET with a value query string, so the interface's doc line should say GET and the parameter should be renamed value. The implementation then switches to Get<object> with "?value={0}" and QueryString.Value(value), keeping the cancellation token. That is the same pattern GetAllAvailableClientCompanies already uses.

The @value names on GetAllAvailableClientCompanies, GetAllVettingCategory, GetVettingAttributeDetailsByType and GetVettingAttributesByType are legal C#, but the @ prefix isn't needed because value is not a reserved keyword. Dropping it changes nothing at compile time or runtime. Their routes and query strings stay exactly as they are. I'm making the same cleanup across the sibling interfaces for the crewing and hazocc services, so every generated client reads the same way.

Renaming a parameter is a breaking change only for callers that pass it by name. Any call site using getAttachemnetListRequest: or @value: as a named argument needs a look. Callers of GetDocumentCounts that build a request object probably need rethinking, because that object now goes through QueryString.Value instead of being serialized as JSON. A test should pin down that GetDocumentCounts sends a GET to the expected URL with the value encoded in the query and no body. It should also check that the renamed methods still produce the same URLs as before.